The file-loading code decides which grid (coils, inputs, input registers or holding registers) a line belongs to by comparing its address against bare numeric literals. These range limits are hard to read and easy to get out of step with any other code that uses the same ranges. Each range's limits should be named once and referred to by name, with loading behaving exactly as it does now.

The loader parses the address and routes it through an if/else-if chain. Coils take 1 up to but not including 10000, inputs 10001–19999, input registers 30001–39999 and holding registers 40001–49999, with the literals written straight into each comparison. The nearby comment already explains the exclusive upper bounds and the addresses that fall into no grid. I want each lower and upper limit to be a named class-level constant, such as COILS_MINIMUM and COILS_MAXIMUM, so the chain reads as intent. Other code that checks or builds these ranges can probably use the same names, but I still need to look for those places.

The constants have to be declared with exactly the current values, and the comparisons must stay the same: inclusive at the minimum and exclusive at the maximum. That way this stays purely a naming change and the comment stays accurate. The gaps the comment describes are a separate matter that this does not touch. A test should load a file with addresses at each boundary, such as 1, 9999, 10000, 10001 and 19999, and the same points in the register ranges. It should confirm each line lands in the same grid, or in none, as it does today.